The feature wrappers' boolean properties, starting with CanEnable on the standby-immediate feature, carry no declared marshalling width for their return value. The wanted outcome is that native callers reading these properties see them as a one-byte boolean, consistently across every feature wrapper.

Today CanEnable is an expression-bodied property. It returns true when standbyImmediate is non-null and StandbyImmediate.supported reports support. Nothing states how that bool should be marshalled. The interop default for bool is a four-byte BOOL, while a one-byte value probably fits the native side better. I want to mark the getter's return with MarshalAs(UnmanagedType.U1). An expression-bodied property has no accessor to attach that return attribute to, so I have to write CanEnable with an explicit get accessor. The null check and the supported call stay exactly as they are, including the short-circuit when standbyImmediate is null.

The same pattern runs through the other feature wrappers: LED activity, force flush, SMART, firmware update, health metrics, delete, identify and read scan. Their CanEnable getters get the same treatment. Other bool getters such as FastScan need it too. In those files I also expand the remaining expression-bodied members into block bodies so the style stays uniform. That part is cosmetic and should not change any behaviour. A test should check two things: reflection finds MarshalAs U1 on each CanEnable getter's return value, and CanEnable is still false when the native handle is null.